The guard engine's logging and licence-status calls go through single-letter names such as `AppLogger.A`, `AppLogger.B`, `AppLogger.a` and `LicenseService.A`. Because of this, nobody reading the code can tell which lines are informational, which are warnings and which are errors. The exception caught in the periodic tick probably gets no error-level line either. I want the engine's log calls to say their severity plainly, so the log file separates routine events from real failures. I also want the licence-status lookup to be readable. Behaviour should otherwise stay the same.

Right now the engine reports every event through `AppLogger` members whose names say nothing. `B` is used when the hook fails to install, fails to start, or fails to restart. `A` is used for the install-success line, the activation line and the release line. `a` is used for the licence-refusal notice and for the successful hook reinstall. The exception handler at the end of the tick also calls `A`, passing the message and the exception. So the same name covers both "protection activated" and "something threw", and a failure probably does not stand out in the log at all. The licence lookup has the same problem: `LicenseService.A(this.Config)` returns a status, and `LicenseService.A(status)` answers a yes/no question. Telling them apart depends entirely on overload resolution.

The logger now exposes `Info`, `Warn` and `Error(message, ex = null)`. Each writes a dated line with a bracketed level tag. I will map every call site to the level its situation actually calls for. Hook install, start and restart failures become `Error`. Activation, the install-success line and the release reason become `Info`. The licence-refusal notice and the "hook reinstalled" notice become `Warn`, since protection continues or the user is told but nothing crashed. The caught exception becomes `Error` with the exception passed along, so its text is appended to the line. I am keeping the message arguments (`Strings.ar()`, `Strings.aT()` and the rest) exactly as they are, because only the severity is changing.

For the licence lookup, I will switch both places that fetch a status, `TryActivate` and the once-a-minute check in the tick, to `LicenseService.GetStatus`. The boolean `LicenseService.A(status)` stays as it is. The licence decisions themselves are not touched. The 60000 tick interval, the `m_licenseWarned` one-time guard and the release path all remain unchanged.

Other callers elsewhere, such as the app startup code and the settings or licence UI, probably still use the old logger and status names. They need the same update, or the build will not go through. I should also check that nothing depended on the old two-argument logging call meaning something other than an error.

A test should verify the following. A failed hook install writes an `[ERROR]` line and still raises the release notice. A successful hook restart writes `[WARN]`. An exception thrown inside the tick produces an `[ERROR]` line that contains the exception text, and the tick does not rethrow. A licence refusal logs `[WARN]` once per `m_licenseWarned` cycle, not on every call. Finally, a logger that cannot reach its folder swallows the failure and never breaks the engine.